The meter classes no longer build against the current shared Contracts and Common libraries. The authentication-type and application-protocol enums were consolidated there: the old member names are gone, and `Contracts.Enums` and `DALRETEC.Atomic.Common.Consts` are now classes that hold nested types, not namespaces. The base DLMS/COSEM meter and its subclasses need to compile against the new shapes. Association should still pick no-security, LLS or HLS exactly as before, and every meter constructor should default to one common application protocol instead of each choosing its own.

Today the base meter imports `Contracts.Enums` and `DALRETEC.Atomic.Common.Consts` as namespaces. It refers to `AuthenticationTypeEnum.No_Security`, `LowLevelSecurity` and `HighLevelSecurity`, and its constructors default the protocol to `ApplicationProtocol.New` for the listener-socket and UDP constructors and `ApplicationProtocol.Old` for the outbound one. None of that matches the libraries any more. `Enums` and `Consts` are now classes, so a plain namespace `using` does not resolve, and the enum members have new names ending in `Ln`. The subclasses fail the same way with their own leftovers: `StartRLS`, `HlsEncrypt`, and defaults such as `IP`, `UDP`, `SolnevikDlms` and `DlmsCosem`.

For the imports I'll switch both to `using static`. That keeps the short names `AuthenticationTypeEnum` and `AssociationLevel` in scope and leaves most call sites alone. Qualifying every use or adding aliases would work, but it would touch far more lines for no gain. The places that already spell out `Contracts.Enums.AuthenticationTypeEnum.…` still compile, because `Enums` is now just the outer class name, so those only need the member rename.

The rename is mechanical but has to be complete and consistent. `AssociationAsync` and `Association` both build a dictionary keyed by `AuthenticationTypeEnum` that maps to the no-security, LLS and HLS association methods, and both take a default argument. Their keys and defaults become `NoSecurityLn`, `LowLevelSecurityLn` and `HighLevelSecurityLn`. The same names go into the `AssociationModel` initialisers for the public, LLS and HLS AARQs, into the public association opened before a ciphered one when `CipheringEnabled` is on in both the config and `meterInfo`, and into the method that maps `AssociationLevel.LLS` to LLS and anything else to HLS. A key missing from the dictionary still throws inside the `try` and comes back as `FailedToMakeAssociation` with the exception message, so the handling of unknown types stays the same.

The protocol defaults are the one real behaviour change. The three base constructors and the subclass constructors all default to `ApplicationProtocol.Wrapper`, which the library now provides in place of the old assorted values. A caller that leaves out the argument will now get `Wrapper` wherever it used to get `New`, `Old`, `IP` or `UDP`. What `intializeMeter(prtcl)` and the outbound constructor do with that value still needs a look, so that a wrapper-framed transport really is what every default path should get.

Other code has to change as well. `OldHxeMeter`, `EAAMeter` and `SolrifenDlmsMeter` get the same `using static` switch, the new names and `Wrapper` defaults, and their unused imports can go. In `OldHxeMeter`, the association opened with `StartRLS` before ciphering has no direct counterpart in the new enum. Its comment calls it the public association, yet the obvious mapping is `LowLevelSecurityLn`, which routes to the LLS method and not the no-security one. That mapping probably deserves a separate check. `EAAMeter`'s `HlsEncrypt` maps cleanly to `HighLevelSecurityLn`. Any other files that import `Contracts.Enums` or `Common.Consts` as namespaces will need the same treatment.

Tests should pin down several things. Each of the three authentication values sends `Association` and `AssociationAsync` to the matching method. A value outside the dictionary gives `FailedToMakeAssociation`, not an exception. The configured-level helper returns `LowLevelSecurityLn` only for `AssociationLevel.LLS` and `HighLevelSecurityLn` otherwise. Each constructor, when called without a protocol argument, ends up with `ApplicationProtocol.Wrapper`.